The UI screen code imports many namespaces it never uses. The quest list screen is one example, with QUATELOR.Screens.Enums, QUATELOR.Sounds, UI.Common.Controllers and UI.Widgets.ResourceWithUpgradableUnitWidget. These imports clutter the files, raise IDE warnings and create false coupling between modules. I want them cleaned up so each file lists only what it uses.

The quest list screen file in UI.NScreens.NQuestListScreen carries four using directives that nothing in the file needs: QUATELOR.Screens.Enums, QUATELOR.Sounds, UI.Common.Controllers and UI.Widgets.ResourceWithUpgradableUnitWidget. This is probably leftover from earlier refactors. Many other screen files have the same kind of stale directives, so I am doing a sweep rather than a single fix. The sweep includes one file that imports QUATELOR.Common twice, and I leave both of those as they are for now. Removing only unused directives changes no behaviour, and it makes dependencies between namespaces easier to read.

The risk is a type or extension method that resolves silently through one of these namespaces. Extension methods are the likeliest case, because usage does not name the namespace. I need to check for that before dropping each directive. I keep SA.ExtensionMethods, QUATELOR.Localization and the others still in use. The check is simple: the project must compile with no new errors or ambiguous-reference warnings, and the quest list screen must still behave the same.